The home screen and the menu navigation do not agree on which saved setting holds the user's last chosen node. When the home screen reloads, it can fail to restore the node the user just picked, or come back with no node at all. The "choose node" screen can also open without the current node preselected. One setting should hold the last selected node. Every place that restores or preselects it should read that same setting, so the user's choice carries over between screens and sessions.

The home view model reads the selected node with SettingsService.GetJsonSetting<long>(SettingType.NodeId), both in the reload command and when ChooseNodeCommand builds ChooseNodeViewModel.NavigationData. The navigation provider reads the same concept from SettingType.SelectedNodeId. Two keys for one value means whichever key the node picker writes, probably only one of these readers sees it. The other gets the default, which is likely 0, and takes the "nodeId > 0" fallback path.

I want one key that says what it means, SettingType.LastSelectedNode, and I will point both readers at it. I prefer this to keeping one of the old names, because neither NodeId nor SelectedNodeId clearly says "remembered across sessions". The code that stores the chosen node, probably in ChooseNodeViewModel or a manager, has to write the same key; I still need to check that. In the provider, the fallback push to ChooseNodeViewModel passes an explicit 0, so "no node" stays a non-positive id.

One edge case matters: values users already saved under the old keys will not be read after the rename. That needs a look, either a one-time migration or accepting one extra node pick. I am also tidying the home view model's usings. I am adding the PageRestore namespace and dropping the MetricsCalculation interfaces import, which seems to be unused now. A test should store a node id under LastSelectedNode and check two things: the home reload loads that node, and ChooseNodeCommand passes the same id in its NavigationData. With nothing stored, the reload should take the no-node path and not try to load node 0.